Building promotions and gold mines do not reliably survive the round trip through the server. A house that is still being levelled up should still show that level-up at the next login. A park whose rank-up has been started and then finished should come back as the building named in that rank-up's target parameter, with no promotion left on it. Separately, the gold mine a player gets on their third login should stay hidden from followers until the owner asks for help (Surprise_send), and then appear on a follower's visit. Both flows need to work and be covered by unit tests.

The unit test class already drives the client against the server through helpers. NewPlayer creates a player. Send posts actions, and Wait blocks on an API callback and reports an error. A fresh HttpManagerStart call gives a new LoginModel, so "what the next login sees" can be checked directly. The recycle test just above works this way, so the new scenarios can follow the same pattern. The server side probably needs changes wherever promotions and surprises are saved and loaded. Those other files still need a look; here I pin the behaviour down.

For the building case I want two promotions of different kinds running at once. One is a level-up on a house, which should come back as a LevelUpPromotionModel. The other is a rank-up on a park, which should come back as a NormalBuildingPromotionModel carrying its BuildingPromotionDef. I pick the rank-up as the first BuildingPromotionDef. The park is the store building whose default parameter is that def's mainBuilding. The house is any other non-head building that has a level-2 BuildingParameterDef. Both go on separate tiles and are finished first, so they are real buildings before any promotion starts. After a relogin both promotions must still be present. Then I finish only the park's promotion and log in again. There must be exactly one building whose buildingParam is the rank-up's toParam, and it must have no promotion. The house's level-up must be untouched by the other building finishing. That last check catches a server that clears or overwrites all promotions when one completes. I find the park after promotion by its parameter, not by its def, because the rank-up can change what it is.

For the gold mine, the owner has to reach a third login. The first login is from NewPlayer, and completing the first scene (lowest id) is probably needed before surprises are handed out. I then log in twice and assert that surprise is not null on the third. A second player follows the owner through the Follow API and visits through ShowFriend. The visit must show no surprise before the owner asks for help. To act as the owner again I swap m_main.playerPrefsModel.token back to the owner's saved token. I send the surprise-send action with the surprise's id, switch back to the visitor's token, and visit again. The surprise id the visitor sees must match the owner's. Swapping tokens is simpler than building a second client, because the helpers hang off one shared main model.

For edge cases, the house selector must not choose the park itself or a head building. Single is used where exactly one match is expected, so a duplicated building or a missing promoted building fails loudly rather than silently passing. The visit lambda reuses the same error variable, which is fine because the checks are on the returned models.

Beyond the tests, the server probably has to store each building's in-progress promotion by kind and return it on login. On completion it has to swap the building's parameter to toParam. It also has to keep a surprise's help-requested state so friend views can filter on it. Whether those paths exist yet still needs checking against the server code.